The Excel automation code in the PDT namespace carries a lot of redundant casts. Shape position and size values are wrapped in (float) casts, results of the worksheet range indexer and of Names.Item(...).RefersToRange are cast to Range, and Workbooks is indexed through an extra pair of parentheses. The first series of a chart is held in a variable named oRange, which misleads readers, and one XML doc comment reads "incrementat". I want this file to read cleanly, with behaviour unchanged, so later edits to the chart and range logic are less error-prone.

The code drives Excel through interop. In several places it reads a Shape's Left, Top, Width and Height into fLeft, fTop, fWidth and fHeight, and casts each value to float along the way. Those Shape members already come back as float from the Office interop types, and the locals are probably declared float too, since the same values are later passed into the AddChart-style call with a MsoTriState argument. If so, the casts are identity conversions and only add noise. The same holds for the Range results. In this interop surface the worksheet indexer `m_workSheet[a, b]` already returns Range, and `Names.Item(...).RefersToRange` is typed Range as well. The explicit `(Range)` casts and the `as Range` therefore do nothing at compile time. The `as Range` is slightly worse, because it suggests the result might be null when it is not.

Not every cast can go. `Worksheets[sheetIndex]` and `Cells[row, col]` return object, so the `(_Worksheet)` and `(Range)` casts on those expressions must stay. The `(float)` casts on `cr.Left` and `cr.Top` for a Range also stay, because Range.Left is object/double there. I remove a cast only where the source expression is already strongly typed to the target. I also only drop casts on a Shape member when the target local is float, which I should confirm where those locals are declared. If any of them turns out to be double, dropping the cast is still a widening conversion and compiles, but I want to know which case applies.

`(m_excelApp.Workbooks)[1]` gets its parentheses removed. The indexer binds the same way with or without them, so the workbook added just before is still the one picked as item 1.

In the chart-building routine, a local called oRange holds `xchart.SeriesCollection(1)`, which is a Series, not a Range. Right next to it are real Range variables c1, c2 and cc, so the name invites confusion when someone assigns XValues. I rename it to oSeries. The variable is local and used only to set XValues on the first series, so the rename stays inside the method. I also fix "incrementat" to "increment at" in the summary of the string-increment helper. That is a doc-comment-only change.

Some things I keep exactly as they are: the range extents (timeRow + 4095), the ChartWizard call, the try/catch around the sheet-level name lookup, and the order of SetSourceData before assigning XValues. The comment in the code says that order matters, because the series only exists after SetSourceData. None of this is touched, so runtime behaviour should be identical. Since only this file changes, no callers need updating, but I should check that nothing else in the project refers to oRange by name via reflection. That is unlikely.

As a check, the project should build with no new warnings, and generating a workbook with charts should give the same chart positions, source ranges and X-axis values as before. If there is an existing export test that compares a produced workbook or chart layout, it should pass unchanged. A focused test could check that the chart's first series XValues still span the time column, and that chart shape dimensions match the placeholder shape they replace.